The logo splash screens hard-code their texture path prefix, and the two-second display time is a bare literal. The same is true of several tentacle and butler timings spread across other behaviours. Designers want these values tunable from one shared place, so they can be tweaked without hunting through individual scripts.

In LogoScreenBehaviour, the start-up code builds three resource paths by concatenating the literal "Textures/LogoScreens/Splashscreen" with "Moon", "Author" or "Odd" and the aspect-ratio suffix. The update loop moves to the blackfadein state once the stopwatch reports at least 2f seconds. Both values are buried in this one script. The tentacle and butler behaviours have the same kind of literals, such as the 1.8f flick delay, the 1.0f recovery, and the 3.0f, 1.0f and 0.3f shooting timings. I'm moving all of these into the shared GLOBALS class instead of adding serialized fields per component, because these are project-wide tuning values, not per-instance settings.

The path prefix constant has to end exactly with "Splashscreen" so that appending "Moon" + ratio produces the same resource names as before. The wait constant should stay 2f so behaviour doesn't change, and the ">=" comparison is kept. A quick check should confirm that all three splash textures still load for each ratio and that each screen holds for two seconds unless tapped.